The loading screen's rotating quips are capped at 25, a number written into the picker by hand. Whenever quips are added to or removed from the string resources, the picker either never shows the new ones or asks for an id that no longer exists. The picker should follow the actual size of the quip set, so editing the resources is enough. A little tidying in the same view is welcome while there.

Right now NextQuip loops on Rng.Next(1, 26) until the id differs from _last, then passes it to Strings.Quip. That upper bound repeats a fact the resources already own, and the two drift apart as soon as someone edits the quip list. I want the bound taken from Strings.QuipCount, whether it exists now or I add it next to Strings.Quip, so the range is always 1 through the real count. Shuffling a list was another option, but that means more state and the no-repeat loop is enough. One edge case needs checking: with only one quip, the do/while never exits because every draw equals _last, so the count has to stay above one. A test should show every id from 1 to the count can come up, that no id goes past it, and that two draws in a row always differ.

Two smaller cleanups while I'm in the file. In the flag-planting code, the wrapper Canvas is named sat, which says little. planted describes it better. In SwapQuip, the local fade copy adds nothing because _quipFade is read when the delay is scheduled either way. Passing the field directly keeps the timing the same.